In the combo view, the handler that refreshes the player's combo text when the game UI is shown is named as if it belonged to the quick purchases controller. It actually responds to GameUI's shown event, and the misleading name makes the event wiring hard to follow. The handler's name should match the event it handles.

Today GUIComboView subscribes a method called GUIQuickPurchasesController_OnShown to GameUI.OnShown in OnEnable and unsubscribes it in OnDisable. OnEnable also calls it directly once so the text is current right away. All the method does is call updatePlayerComboText. The name points at a different component, probably left over from an earlier event source or copied from elsewhere. That misleads anyone tracing what refreshes the combo text. The fix is to rename it GameUI_OnShown, following the Source_Event pattern already used by MultiplierManager_OnCurrentMultiplierChanged and Actor_ResetToStartEvent.

This is a rename only. The body, the subscribe and unsubscribe pairing, and the direct call in OnEnable all stay the same. So I must update the declaration and all three references together, or the code would no longer compile. The method is private, so no outside caller should break. I'll still search the project for the old name, for example in string-based lookups. A test only needs to confirm that the combo text still updates when GameUI is shown and on enable.